The Druides client in ApiTraitement defaults to plain HTTP base addresses for every platform (QUATEVIA, ATIHTEST and the fallback address). These services should be reached over HTTPS by default, matching the move to HTTPS in the sibling ApiResultats client.

Right now the constructor maps druidesPlatform, compared case-insensitively via ToUpper(), to one of three hard-coded "http://" URLs: QUATEVIA, ATIHTEST, or a fallback raw IP for anything else. That URL becomes _httpDruides.BaseAddress only if the "ApiTraitement.BaseUrl" app setting is absent, because of the ?? fallback. The simplest fix is to switch each default to "https://" and keep the hosts and paths as they are. A config-only approach would not change the defaults, so any deployment without the setting would still use HTTP.

Edge cases: the fallback targets a bare IP address, so an HTTPS certificate there may not match the name. That needs checking before deploying. Deployments that set ApiTraitement.BaseUrl are unaffected, and any that point it at "http://" still need updating. The same switch is being made in the ApiResultats client, and other clients probably need a look too. A test should confirm that each platform value, and an unknown value, yields an https BaseAddress when the setting is missing.